The stored sign-in method is written as bare integers: 2 after a Google sign-in, and 1 in the anonymous/new-data path. Anyone reading or extending this code has to remember what each number means, and a typo would go unnoticed. The stored value should have a named, shared meaning in every place it is written. The values already saved on devices must still mean the same thing.

This file writes CommonKey.AuthMethod in three places after a successful Google sign-in. The first is the Social.localUser callback that builds the username/ID/underage log. The other two are the paths that check for failure, hide loadingPanel and return early, then call AchvManager.instance.RaiseSyncAchv. Each one writes the literal 2 and then calls PlayerPrefs.Save. The comment on the first site also says "2". Failures return before the write, so they leave the stored value alone, and that should not change.

I'll write each value through the AuthMethod enum and cast it to int, using (int)AuthMethod.Google here and (int)AuthMethod.Anonymous in the other file that currently writes 1. That enum probably needs to exist or have those members. Its backing values must stay at Anonymous = 1 and Google = 2, or preferences already saved would be read back wrong. I'll also update the comment so it says Google. I'm choosing an enum over separate named int constants because readers of the key can then compare against the same type. Whatever reads CommonKey.AuthMethod still needs a look so it uses the enum too. A test should pin the numeric values of both members and check that a Google success stores 2.